Our view models are full of explicit casts that the compiler no longer needs, such as wrapping anonymous methods in `(Action)` before handing them to the dispatcher. They add noise and make the code harder to read. We want them cleaned up without changing any behaviour.

In the report-export path of this view model, every UI update goes through `Application.Current.Dispatcher.Invoke((Action)delegate() { ... })`. This happens in the success branch, the failure branch and the catch block. Each one sets `StepThreeResult` and `StepThreeFailString` ("导出报告成功" or "导出报告失败"). The `(Action)` cast looks left over from a time when only the `Delegate`-taking overload was picked. `Dispatcher.Invoke` has an `Action` overload, so the anonymous method converts to it directly and the cast adds nothing. A related view model is getting the same treatment, including dropping a `(bool)` cast around `ShowPopupEx`, so I'll keep this file consistent with it.

The one real risk is overload resolution. Without the cast, the call must still bind to the synchronous `Invoke(Action)` and not to some `Delegate`/params overload that would change semantics. I expect `Action` to be the better match. The property assignments, strings and the `Lgr.Error` logging stay exactly as they are. The check is that the project compiles. An export run should still show the success or failure text and status on the UI thread as before.